The CreateNew factory methods on the settings item classes name their first argument `param1`. That name doesn't say what it is, and it sits next to `paramInPreset`. I want a name that clearly marks it as the setting's own parameter ID, used consistently across every setting type, so callers and maintainers can tell the two IDs apart.

Each CreateNew here takes two PARAMETER_ID values. `paramInPreset` is turned into the in-preset boolean parameter via CreateNewInPreset. `param1` is passed straight to the constructor as the setting's own ID. The name `param1` hides that role, and swapping the two arguments would be an easy mistake. In SettingUnitRangeReadonly it is worse, because the local `param` holds the in-preset boolean, so `param` and `param1` mean unrelated things. I'm renaming the argument to `paramId`, which matches the `paramId` field already used in the change-event argument in SettingSimple. I'm leaving the local `param` as it is.

This is a rename only, so behaviour should not change. The one thing to watch is callers that use named arguments (`param1:`). Those would stop compiling, so the project needs a search for them. For consistency I'm applying the same rename to every sibling factory: SettingSimple, SettingRange, SettingEnum, the unit variants and their readonly forms. The existing tests only need to keep passing.